The generated C# for the AnalyzeNWaveformsSpectrum request and response messages in the NiRFmxWLAN gRPC namespace is hard to read and review. Each message is broken into many small partial class fragments, and every fragment repeats the same modifiers and base interface. Each message should read as one continuous class declaration, the way a normal protobuf message class looks, so that navigation, review and later edits are straightforward. Nothing about the public surface, serialization or equality behaviour of either message should change; this is purely about the shape of the source.

Right now `AnalyzeNWaveformsSpectrumRequest` is declared over and over. After each member group, such as `Instrument`, `SelectorString`, `ResultName`, the repeated `X0`, `Dx`, `Spectrum` and `SpectrumSizes` fields, `Reset`, the parser and descriptor block, the constructors and `Clone`, the class body closes. It then reopens with `internal sealed partial class AnalyzeNWaveformsSpectrumRequest : pb::IMessage<AnalyzeNWaveformsSpectrumRequest>`. `AnalyzeNWaveformsSpectrumResponse` follows the same pattern around `status_`, the parser, the descriptor, its constructors, `Clone` and `Status`. The compiler merges these fragments into one type, so the code works, but a reader sees a dozen class headers where one would do.

The cause is structural, not behavioural. Every fragment carries identical modifiers and the identical `pb::IMessage<...>` base, so the splits carry no information. They make it look as if members belong to separate declarations, make scrolling and diffing noisy, and invite someone to give one fragment a different attribute or modifier by accident.

My plan is to delete each interior closing brace together with the reopening header that follows it, so every member stays where it is but sits inside one body. I considered two alternatives. One is also dropping the `partial` keyword from the surviving header. I'll keep it, because generated protobuf classes are usually partial on purpose so other source can extend them, and whether anything else in the project adds a part to these types still needs a look. The other is reordering members into the usual protoc layout, with the parser first, then fields, then methods. I'm not doing that. In the response, the `StatusFieldNumber` constant and `status_` field sit above the parser, and moving them would add churn without changing anything. Keeping the existing order keeps the edit mechanical and easy to check.

The edge cases are about making sure nothing is lost while merging. I need to confirm every fragment I collapse has exactly the same modifiers, base list and attributes as the surviving header. In the portions I'm touching, all the headers are identical `internal sealed partial class ... : pb::IMessage<...>` lines, with no class-level attributes between them. The XML doc comments and the `DebuggerNonUserCodeAttribute` and `GeneratedCode` attributes on members must stay attached to their members. The outermost opening header and the final closing brace of each class must survive, so brace balance matters: I'm removing exactly one closing brace per removed header. I also want to check that no nested type or other declaration sits between fragments that would end up inside the class by mistake.

Nothing else in the code base has to change, since the resulting type is the same: same name, accessibility, base interface and members. If other fragments of these classes exist further down the file, outside what I'm editing, I'll leave them for now, but they are worth folding in the same way for consistency.

For tests, the build must succeed, which confirms brace balance and that no duplicate members appeared. Beyond that, a round-trip test should pin the behaviour down. It would populate `Instrument`, `SelectorString`, `ResultName`, `X0`, `Dx`, `Spectrum`, `SpectrumSizes` and `Reset` on a request, serialize it, parse it back with the parser, and assert `Equals` holds and `Clone` produces an equal but distinct instance. The response needs the same check with `Status`. A reflection check that both types are still sealed and implement `IMessage<T>` would catch any accidental change to the declaration.